When a remote TypeCode's fixed_scale or fixed_digits call fails because the TypeCode is not a fixed type, the client stub turns the server's BadKind user exception into a generic MARSHAL. Callers should get the declared BadKind exception so they can handle it as the IDL promises.

Right now the remote-call path in fixed_scale and fixed_digits catches ApplicationException, reads the repository id and always throws new MARSHAL with that id. Both operations declare BadKind in the TypeCode interface, so a server that legitimately raises it gets misreported as a marshalling failure, and callers cannot catch the typed exception.

I'll compare the id against "IDL:CORBA/TypeCode/BadKind:1.0" and, on a match, throw the result of TypeCodePackage.BadKindHelper.read on _ax.getInputStream(). Any other id still falls through to MARSHAL, which fits unknown user exceptions. I'm checking the id directly rather than restructuring the catch, matching how stubs usually handle declared exceptions. The finally block with _releaseReply stays as it is. Other TypeCode stub methods that declare BadKind or Bounds probably have the same gap and still need a look. A test should make a remote fixed_digits and fixed_scale call on a non-fixed TypeCode and expect BadKind, not MARSHAL.